When the DualStereo process's Mode or Position changes, listeners are not told that IsConfigured may have changed, even though it depends on them. Any bound UI that shows the configured state goes stale until something else raises it. IsConfigured should be re-announced whenever either value actually changes.

Right now the Mode setter calls UpdateValue and raises a change for Mode only. A comment there even admits that IsConfigured branches on Mode but is not re-announced. The Position setter behaves the same way. So any binding or subscriber watching IsConfigured misses transitions caused by these two properties. I'll expand both setters into block bodies and raise OnPropertyChanged for IsConfigured when UpdateValue reports a real change. UpdateValue appears to return a bool, probably true only when the stored value differs. Using it means setting the same value again produces no extra IsConfigured notification.

I'm not turning IsConfigured into a cached field. Raising the dependent notification keeps the getter as the single source of truth. Other inputs to IsConfigured, if there are any, still need a check for the same gap. A test should subscribe to PropertyChanged and assert that IsConfigured fires after Mode changes and after Position changes. It should also assert that it does not fire when the same value is assigned again.